In FrequencyCurvesDataProvider.GetCurves, the collection that gathers the result is called just `list`. The method adds curves to it from several places, so the generic name makes the method harder to read. It should have a name that says what it holds. The same kind of cleanup is being done in other classes. Behaviour must stay exactly as it is.

GetCurves builds a single List<Curve> named `list` and returns it. It first adds curves from GetUiCurvesFromBlTypes for the ids that parse as base curve types. It then walks the matching UI curve types. For an item with no SourceCurveTypes it adds item.GetCurves(null, selectedRange). Otherwise it requests response curves from ResponseManager, drops the null ones, and adds item.GetCurves(responseCurves, selectedRange). Because there are three separate AddRange calls, a name like `list` hides that this is the accumulated result. I'll rename it to `foundCurves`. That matches what it holds, and it fits the descriptive names being chosen in the other classes, such as keyParts and descriptions.

This is only a rename. The declared type stays List<Curve>, the order of the adds stays the same, and the return value is the same object. The parsing logic and the handling of empty SourceCurveTypes are left as they are. I'll update all five places that use the variable: the declaration, the three AddRange calls and the return. The name is local to the method, so nothing outside it needs to change. I just need to check that nothing else in that scope is already called `foundCurves`. Tests don't need new assertions. The existing tests for GetCurves should still pass: base-type ids come first, then the UI curves, and items with no source types still get null.